The OAuth2 authorisation web-service client is out of step with the HTTP enums it uses. It asks for `HttpVerb.GET`/`HttpVerb.POST`, `HttpAuthenticationType.None` and a `HttpThrottle.OnePerFiveSeconds` throttle. The rest of the webservices layer now uses the e-prefixed members, and the throttle factory only knows "none" and "leaky bucket". The client needs to build against the current enums and send its GET and POST calls with no authentication. Its proxy behaviour should also ask for a throttle that the factory can actually create.

`ExecuteGetRequest` and `ExecutePostRequest` build their requests through `HttpConnection.CreateHttpRequest` using `HttpVerb.GET` and `HttpVerb.POST`. `AuthorisationWebserviceBehaviour` builds a new `WebBehaviourDto` on each access, with `HttpAuthenticationType.None` and `HttpThrottle.OnePerFiveSeconds`. Elsewhere the verb map and `SetRequestHeaders` key on `eGet`, `ePost` and so on. The authentication switch matches `eNone`, `eBasicAuthentication` and `eOAuth20`. The throttle factory only creates handlers for `eNone` and `eLeakyBucket`. So the names here no longer line up with the enums, and the file probably does not compile as it stands.

The verb and authentication fixes are simple renames: `eGet`, `ePost` and `eNone`. The throttle is the real decision, because "one per five seconds" has no counterpart the factory handles. I could drop to `eNone`, as the OAuth2 token fetcher's `GetBehaviourDto` does. But this proxy was meant to be throttled, so `eLeakyBucket` keeps that intent. The exact pacing of `ThrottleLeakyBucket` still needs a look, because I can't promise it equals one request per five seconds. For that reason the doc comment should only say the behaviour is leaky-bucket throttled, not give a rate. I should also check what the factory's default branch does with an unmatched type, since that is where the old value would have gone.

Other callers across the solution are moving to the same names, and any remaining references to the old members still need a sweep. A test should build this behaviour and confirm it has throttle type `eLeakyBucket` and authentication type `eNone`. It should also confirm that GET and POST requests from this client reach the server with the HTTP methods "GET" and "POST".